Two startup problems. The saved platform tag is only updated under one flag, so it can stay stale after the platform changes. Language values whose quote is not the first character, or that have no quotes at all, come out wrong or fail to load.

After the startup wipe, the platform tag is written only when `isFlagPlatformTag` is set. The stored tag can therefore fall out of step with `platformData.id`. The value that matters is what is already stored, so I will compare the stored `key_platformTag` with the current id and write on any mismatch. That makes the save self-correcting and skips redundant writes. Whether `isFlagPlatformTag` is still needed anywhere else needs a look.

In the language table, the substring length is `LastIndexOf('\'') - 1`. That is only right when the opening quote is at index 0. A leading space or prefix shifts the start but not the length, so extra characters are kept or the call throws. With no quotes at all, both indices are -1, the length is negative, and `Substring` throws.

I will compute the start and end, take `end - start` characters, and keep the whole text when `end < start`. A lone quote then falls back to the full value, and `''` gives an empty string. Tests should pin down four cases: `'Hello'` gives Hello, a prefixed `x'Hi'` gives Hi, an unquoted value is kept whole, and a lone quote is kept whole.